A layout hard point can only be set up on a GameObject in a node's hierarchy. Code that builds layouts, such as one giving each node a root point, cannot create one by name and position. Those points also cannot report their pose in the node's space, which layout code needs to place modules.

At present LayoutHardPoint holds only its parent node. The one method here, which sets m_ParentNode, returns whether it is non-null. The point's place and facing can only come from its transform, so a point made in code has nowhere to keep a position. I am adding an explicit parameterless constructor alongside a constructor that takes a name and local position. The position goes into a plain mLocalPosition field. The class also gets GetOffset, which returns a RigidTransform in Unity.Mathematics terms, since the new LynxUtils.Rotate and Module.BuildTransform work in RigidTransform.

GetOffset prefers the transform when there is one and falls back to mLocalPosition with identity rotation, so a point made in code has no turn. The constructor sets `name` directly. That and the transform null check probably depend on how the class's base handles objects built in code, which still needs a look. A test should check that a point made in code reports its given position with identity rotation, and that one with a transform reports that transform's local pose.